The test suite's comments and class summaries are full of bracketed codes like J35, J38, J48 and J50. These point to some outside numbering that a reader of the tests cannot look up. The comments already say in plain words what each test checks, so the codes add nothing a newcomer can use. They may also drift out of date. Strip these references from the diagram tests and from the other test files that use them, so every comment stands on its own. The wording of each description and the tests themselves should stay as they are.

The diagram test class opens with a summary. It lists the mapping diagram document of a system definition, the terminals of its nodes, the channel mappings the mapping table lists, and the focus selection a diagram keeps. Each item carries a tag: J35, J38, J48 or J50. Nearly every test comment above a Fact or Theory begins the same way, with "J38:" on the terminal tests, "J48:" on the mapping-collection and mapping-table tests, "J50:" on the focus-selection test and "J35:" on the test that opens the system definition's mapping diagram. The text after each tag is a full sentence that says what the test pins down.

The problem is that the tags only mean something to someone who holds the list they index. Inside the project nothing explains them. A reader has to guess, or learn to skip them. They also tie the comments to an outside scheme that may be renumbered without anyone touching these files. The same habit shows up elsewhere: the SDF test summary (J15, J52, J53), the command-line test summary and its inline comment (J3, J4, J35), and the palettes summary and its inline comment (J56, J35, J39-J41, J58). Cleaning up one file and leaving the rest would be inconsistent.

I could replace each code with a longer description or a link to a document, but there is nothing worth linking to. The sentences already carry the meaning. So I drop the tag and the colon after it, and capitalise the first word of what remains. That turns "J38: with nothing selected, ..." into "With nothing selected, ...". In the summaries the codes sit in parentheses in mid-sentence, so I delete the parenthetical and leave the grammar intact.

The palettes summary needs one careful spot: "(J35, calculated channels J39-J41)". Deleting it whole would lose the mention of calculated channels. I keep that part as "(calculated channels)". Elsewhere I check that no sentence reads oddly once its code is gone. I also leave the ordering of the terminal names, the message text "Showing the first 2 terminals. Expand the node manually to show more.", and every other assertion exactly as it is. Only comment text changes.

Other test files probably use the same pattern, so I search the test project for the regular expression "J\d+" in comments and doc summaries. That way the cleanup is complete and not limited to the files I happen to have open. I need to be careful to match only these tags and not identifiers or strings that contain a J followed by digits.

There is no behaviour to test here. The change is comment-only, so the suite must compile and pass just as before. The useful check is a final search showing that no J-number tags remain in the tests' comments.